The image grab helpers look up their image data source through a bare static ImageDataSourceManager. Every other SAL-backed service is reached through the SalAccess.Get entry point. Route these lookups through that same path so imaging follows the shared access route and can be swapped or substituted like the other services.

Both GetImage overloads in this helper start the same way. The simple one takes frameCount, timeOut and bits; the other builds an ImageGrabSettings. Each resolves an image data source by calling ImageDataSourceManager.GetImageDataSource(beamType, quadIndex) directly. That static reference ties the helpers to one global manager, while the rest of the SAL access probably goes through SalAccess.Get. I will switch both call sites to SalAccess.Get.Imaging.ImageDataSourceManager.GetImageDataSource with the same beamType and quadIndex arguments. After the lookup, the code keeps using the returned source exactly as before. I prefer this to wrapping the static call in a local helper, because it keeps a single access path.

Other work goes with this. SalAccess.Get needs an Imaging member that exposes ImageDataSourceManager, and I still need to check that it exists. I also need to check that this file's usings make SalAccess and its Get member resolve. A test should confirm that each GetImage overload obtains its source through the SalAccess route for the given beamType and quadIndex, and that validation, frameCount, timeOut and bits still reach the source unchanged.